The bytecode writer that functional elements serialize into has moved: its separate namespace is gone and the type now sits directly under the helpers namespace. This switch element no longer compiles against it. It needs to build again and emit exactly the same bytes as before.

Right now this element imports the `Tumbleweed.Helpers.Bytecode` namespace. Its `ToBytecode` override takes a `BinaryBytecode`. It writes the common header, then the two arguments, then a single zero byte, and leaves SwitchType and SetpointID out. The base `ToBytecode` signature probably now takes `Bytecode` from `Tumbleweed.Helpers`, so this override no longer matches and the build fails. The same edit is needed in every other functional element that overrides `ToBytecode`.

I'll import `Tumbleweed.Helpers` so the type itself resolves, and retype the parameter to `Bytecode`. I'll also add `using static Tumbleweed.Helpers.Bytecode`. That keeps any nested helpers, which used to sit in the namespace, reachable unqualified, so the method body doesn't change. I prefer this over full qualification or an alias because it matches the other elements. A type and a namespace can't both be called `Bytecode` there, which is probably why the namespace goes away. A test should check that this element's record is unchanged byte for byte: header, two arguments, one zero byte.